Several UI test classes (guild task, guild fight, guild, shop and probably others) each carry their own private click helper, and the copies do not behave alike. Most assert the click and then run a tenth of a second of frames. The shop tests instead wait in real time for the object to appear and run no frames afterward. This drift makes the suites harder to read and to keep in step. Every suite should share one click helper whose behaviour is the same everywhere, with each call saying how long to let the game settle.

In the guild task tests the private Click(string path) asserts that UIDriver.Click(path) returns true, with the path and UIDriver.Describe() as the failure message, and then calls Run(0.1f). GuildFightTests and GuildTests hold the same copy; the GuildTests one even carries a comment about closed screens going at a frame's end. ShopTests is the odd one out. Its Click first waits through its own real-time Until loop, which ticks EngineHost at 1/30 s with a short sleep for at most 40 s, until UIDriver.Resolve(path) is non-null. Then it clicks and runs no frames at all. ShopTests also keeps its own Until overloads and a SignIn.

The need is duplication, and the drift that duplication has caused. Each class decides on its own what a click means. A change to the failure message, or to the settling time, has to be made once per file, and the shop variant already behaves differently. I want one shared helper that all these classes reach. Run and Until are called in GuildTaskTests without being defined in the parts of the file I am touching, so they probably already come from a shared place. I still need to confirm where, so that Click can sit beside them.

I also weighed keeping a one-argument Click with 0.1 s baked in, which is what three of the copies suggest. I prefer making the settling time an explicit argument. The shop tests click without running frames afterward, so a single fixed 0.1 s would quietly change what they do. An explicit value keeps each call honest about how long it waits. So in GuildTaskTests every call becomes Click(path, 0.1f), which keeps today's behaviour exactly: the click, its assertion message, then a tenth of a second of frames. The same mechanical rewrite goes through GuildFightTests and GuildTests. The shop tests drop their private Until, Click and SignIn, and with them the System.Diagnostics and System.Threading imports. They will need whatever argument matches their old no-run behaviour, or a deliberate choice otherwise.

The wait-until-resolvable step in the shop Click matters, because a screen can be hidden while a scene loads. Whether the shared helper keeps that wait, or the shop tests add an explicit Until before such clicks, still needs a look. Dropping it silently would make those tests flaky. The 40 s real-time ceiling in the shop Until differs too; the local Wait in GuildTaskTests documents at most 10 s. Any shared Until has to suit the slow first start that the shop comment mentions.

Some cases need care. In the not-finished case, the test forces BtnComplete active through GameObject.Find and expects the refusal tip. That depends on Click not needing the button to be listed as interactable beforehand, only on UIDriver.Click succeeding. The combo loop clicks repeatedly and counts on each 0.1 s run for screens to close before OpenTaskScreen. Both keep working only if the shared helper runs the same frames after clicking as the old copy did.

As for tests, none of the assertions in these suites should change. Passing the guild task, guild fight, guild and shop suites unchanged is the check that the shared helper reproduces the old timing. A failing click should still report the path together with the UIDriver.Describe() output, so that a broken path stays easy to diagnose.